The info-panel scripts (the nMouseDown and MouseDown family) use unclear names. The ShowItAll parameter is `XXName`, and the parsed number is stored in `iCount`, which sounds like a loop counter. In fact it is the database AutoId taken from the clicked object's name. Both should have names that say what they hold, so the lookup code is easier to read and maintain.

In this class, `ShowItAll` receives the clicked object's name and splits it on '|'. It parses the second piece as an int into the `iCount` field. It then walks `Singleton.Instance.allInfo` looking for the `CameraInfo` entry whose `AutoId` matches. The field is never used as a count. It is the record's identifier, so I am renaming it `autoId` to match the `AutoId` it is compared against. I am renaming the parameter `objectName`, since it really is a GameObject name with an id embedded in it. The behaviour stays exactly the same: same split, same `int.Parse`, same type check and comparison, and the `Switch` parameter is untouched.

This is a consistency fix, so I am applying the same renames in every sibling script with this pattern, including nMouseDown1, nMouseDown3–7, MouseDown3 and MouseDown4. In nMouseDown5 the parameter is also used to build the Thumbnail name, so that use has to follow. Because the parameter keeps its position and type, callers are unaffected. A test only needs to confirm that panels still fill in from the right record.